The login enumeration and ProcessUser code carries redundant assignments and leftover locals. Among them are an initial value for result in MoveNext that is always overwritten, and a pointer reset before a throw. This noise obscures intent and likely triggers analyzer warnings. Tidy it up without changing behavior.

In MoveNext, result is initialized to false, but every path probably assigns it before use. I'll still need to confirm that against the branches after the _Cache null check. If so, declaring it without a value lets the compiler's definite-assignment check prove that, and it will flag any future path that forgets to set it. ProcessUser.New declares result as null and then only assigns and returns it, so returning new ProcessUser(ptr) directly is clearer. The ptr = IntPtr.Zero just before throwing Win32Exception is dead. ptr is a local, and the throw leaves the method.

Behavior stays the same. A failed open still throws with Marshal.GetLastWin32Error(), and New still never returns null. The companion cleanups in the attachment code are renames, dropped casts and named constants in place of literal flags, so there's nothing to coordinate. Existing tests should pass unchanged. A useful one pins that a failed open throws Win32Exception rather than returning null.